When a user runs the chart under a locale whose date and time separators are not slash and colon, such as Finnish, which uses dots, the historical-data request sends dateMin and dateMax with that locale's separators. The data service expects yyyy/MM/dd-HH:mm:ss, so these requests go out in a format it does not expect. The requested range needs to be written the same way under every locale, and a test should cover a non-English culture.

FormatDate in the data provider service calls dt.ToString("yyyy/MM/dd-HH:mm:ss") with no format provider. In a custom format string, "/" and ":" are not literal characters. They stand for the current culture's date and time separators, so under fi-FI the query string ends up with dots. The existing comment says the output follows the culture, which is how the bug gets in. One option is to escape the separators, for example by quoting them. I'd rather pass CultureInfo.InvariantCulture. That fixes both separators in one place, and it also keeps the year Gregorian under locales whose default calendar is something else, which escaping would not handle. I'll update the comment to say why the invariant culture is used.

The test has to switch the thread culture while the request is built and then restore it in a finally block, so that other tests are not affected. The test comment notes that the local listener answers in the culture it was started under, so I create the server first and only set fi-FI around the Load call. The test should pin down two things. First, dateMin must equal the invariant-formatted value for five work days back at FiveMinute frequency, which matches what the service currently computes. Second, dateMax must start with tomorrow's date in invariant form. I check only the date part of dateMax because its time part depends on the current clock. The test file needs usings for System.Globalization and System.Threading.